When a task action runs for a performance slave, the placeholders %counter%, %order-total% and %order-progression% still come out as "<nicht vorhanden>", even when the slave reports counter data. They should carry the slave's real values. Other device types should keep the "<nicht vorhanden>" text.

The placeholder setup first puts "<nicht vorhanden>" into every counter and order entry. It then returns early unless slaveState.Config.DeviceType is DeviceTypeEnum.PerformanceMonitoring. Only after that check does it overwrite %counter% from CounterInfo, using Util.FormatDecimals with CounterDecimals, and the order entries probably follow the same pattern. The slaves that deliver counter and order data are probably typed PerformanceSlave. If so, the guard compares against the wrong enum member and the filling code never runs for them. I could drop the device check and rely only on CounterInfo IsNot Nothing. I would rather keep the guard, so that other device types stay on the default text on purpose, and point it at PerformanceSlave. The comment above it changes to match.

I still need to check whether a PerformanceMonitoring device can carry CounterInfo. If it can, it would lose its values after this change, and the guard would have to accept both members. Other comparisons against PerformanceMonitoring may have the same mix-up and need a look. A test should give a PerformanceSlave with CounterInfo and check that %counter% holds the formatted raw value with the right decimals. It should also check that another device type keeps "<nicht vorhanden>" for all three placeholders.